On the groups tab of the work's page, adding a user or a team to the selected group through the search dialog assigns it to the group, but it does not then appear in the work's users list or teams list. Switching to the users tab shows the newly assigned user missing until the page is reloaded. A member added to a group should immediately count as one of the work's users or teams.

When OnUserDialogOk runs with the groups tab active, it assigns the user to the selected group and, on success, adds it only to _utentiGruppo. The work's own list, _utenti, which feeds the users tab, is left as it was. OnTeamDialogOk has the same gap with _teamsGruppo and _teams. The fix is to add the user to _utenti, and the team to _teams, right after the successful group add. That should happen only if no entry with the same Id is already there, since the person or team may already belong to the work through another group. The Id check matches the duplicate-by-id rule the users tab already follows. Reloading everything from the server would also work, but it costs a round trip and the local list already has the model in hand.

I'll update both XML summaries to say this. For a test, the existing groups scenario can assert that "Luca Verdi" shows up in "Utenti dell'opera" right after switching to tab 1, with no reload. A user who is already in the list should not appear twice.